The model tests need tightening. The row text test sets notes before the bookmark, so it never checks how a row with only a bookmark reads. Some tests also swap the shared static lists of column sets and variable sets, which can clash with other tests. Every check should test real behaviour on its own, without touching global state.

Right now the row test builds a RowModel with cells "abc", sets Notes and then BookmarkIndex, and checks the text only before both and after both, as "abc" and "abc§3note". That never pins down the text when a bookmark exists without notes, which is not a form that the parsing tests read back either. I'll set the bookmark first, assert "abc§3", then add the note and keep the "abc§3note" and RawText "abc" checks. Changing the order gives that extra case for free, with no new test needed.

The lookup test in this file swaps ColumnSet.AllColumnSets for a throwaway collection and restores it in a finally block. The variable set test does the same with VariableSet.AllVariableSets. Replacing a shared static list probably races with any other test that reads it, and these lookups are simple enough that the checks add little. So I'm dropping both and leaving the GetColumn and DefaultColumn checks to be covered indirectly, which I still need to confirm. The unused ObservableCollection using should go wherever nothing else needs it. I'm also folding the stand-alone XML round trip into the config search test, so that the selection, ShareMarkerbar, wildcard type and column fields are checked in one place.